The log accumulator is not reliable when several threads log at once. Batches can be flushed twice or lose statements, and the counters can drift. Subscribing or unsubscribing while logging is in progress can make the listener loop fail. Also, when one flush listener throws, every listener after it misses the batch. I want batching to stay consistent under concurrent logging and flushing. Changes to listeners should not disturb delivery in progress. A failing flush listener should be reported without keeping the batch from the other listeners, and the reset should still happen afterwards.

Accumulate and Flush both lock on `logStatements`. `ResetAccumulatedState` replaces that list with a new object, and the existing comment in Flush admits that locks taken afterwards use a different object. So a thread that is waiting on the old list, or that arrives after the swap, can run at the same time as another thread that holds the new one. That allows adds to race with a flush, `numberOfStatements` and `sizeOfAllStatements` to be updated without protection, and the same batch to be raised twice. Separately, the `listeners` list is iterated in the received-statement path and in `RaiseFlushEvent` without any lock. Meanwhile `UnsubscribeAll` calls `Clear` on that same list, so an enumeration can fail partway through.

For the statements, the simplest correct fix is a dedicated `readonly object statementsLock` that never changes identity, used by both Accumulate and Flush. I could keep locking the list and stop replacing it, clearing it in place instead. But `RaiseFlushEvent` is handed the live list, and keeping a stable lock object separate from the data is clearer. The reentrancy noted in Flush still holds, because Monitor locks are reentrant on the same thread.

For listeners, the list object itself is never reassigned here, so locking on `listeners` works. I will lock it around both iteration loops and around `Clear` in `UnsubscribeAll`. The subscribe method probably needs the same lock, and I still need to check it, because a lock on only one side does nothing. I considered copying the list to a snapshot before iterating. That would avoid holding a lock while calling out to listeners, but it also lets a listener that was just unsubscribed still receive a call, and locking matches the rest of the class. The lock order is now `statementsLock` then `listeners` when a flush raises its event. I need to confirm that nothing takes them in the reverse order, for example a listener callback that logs back into Accumulate from another thread while the listeners lock is held.

In `RaiseFlushEvent` I will move the try/catch inside the loop. That way an exception from one `FlushEventReceived` call is reported through `LoggerUtils.handleException` with `PERSIST_ERROR`, and the remaining listeners still get their own copy of the batch. The per-listener copy stays as it is. `ResetAccumulatedState` still runs after the raise, because all exceptions are now absorbed per listener. The comment needs updating to say that the others still receive the batch.

Tests should cover three things. First, many threads log and flush concurrently, and the total number of statements delivered across flushes equals the number logged, with no batch delivered twice. Second, calling `UnsubscribeAll` while logging runs on other threads raises no enumeration error. Third, with two flush listeners where the first throws, the second still receives the full batch, a persist error is reported, and the following batch starts empty.